Manual journals imported from a Xero XML backup aren't matched by the journal reversal analysis. A journal and its exact mirror come out as no finding because their lines are stored under a name the analysis doesn't read. Tracking category options and contact group members have the same naming mismatch. XML imports should feed these reports just like other imports, so reversals, tracking options and group contacts show up correctly.

Today XeroXmlParser names a list inside a record by prefixing the record name, so ManualJournal/JournalLines becomes ManualJournalJournalLines, TrackingCategory/Options becomes TrackingCategoryOptions, and ContactGroup/Contacts becomes ContactGroupContacts. The readers expect other names: ManualJournalLineItems, TrackingOptions and Contacts. TrackingUsageService has worked around this with an extra TrackingCategoryOptions alias in its Value lookup. The journal reversal side probably has no such alias, so XML-imported journals reach it with no lines and the pair is never matched.

I could keep adding aliases reader by reader, but that spreads knowledge of the parser's naming across every consumer and misses any reader nobody has patched. I'd rather map the few odd cases to the reader-facing names in one small table in the parser. The lookup runs on the computed column and falls back to the normal prefixed name, so every other list keeps its current name. With that in place, the TrackingCategoryOptions alias in TrackingUsageService is redundant and can go. The parser test should pin all three renamed columns and their JSON contents. An end-to-end test should import two mirrored manual journals from XML and expect exactly one Exact finding pairing mj1 with mj3.